The Postgres-to-Snowflake rewrite of IS [NOT] TRUE, FALSE and UNKNOWN predicates refers to the keyword kinds by names that no longer resolve. The predicate switch needs to match against the current Postgres AST keyword kinds again, so the project builds and these predicates still convert.

The switch casts node.Predicate to PgKeyword and compares its Kind against Keyword.TRUE, Keyword.FALSE and Keyword.UNKNOWN. Those upper-case members, or the unqualified Keyword they sit on, probably no longer match the enum that PgKeyword.Kind now uses. Related code points the same way: the void pseudo-type match now compares against Miberia.Pg.Sql.Ast.Keyword.Void rather than a token kind, and elsewhere a second Keyword type exists in Miberia.AnsiSql.AST. So I plan to write out the full name, Miberia.Pg.Sql.Ast.Keyword, with the cased members True, False and Unknown. A using alias would also work, but qualifying the name avoids clashing with the ANSI Keyword.

The switch arms keep their results. TRUE and FALSE still go to DistinctFrom with the matching boolean and negation. UNKNOWN still becomes a null predicate whose IS NOT NULL flag follows negation. Any other kind still returns the node unchanged. Tests should cover all six forms (IS TRUE, IS FALSE, IS UNKNOWN and each IS NOT variant) and check the DistinctFrom and null-predicate output. Other predicate keywords should come through unchanged.